When a field on the quick configuration page does not parse, such as an empty or out-of-range heartbeat time, the page silently hands back a blank default model. Every edit on the screen is lost and the device can be written with defaults. The failure should be reported with a clear message instead.

Today the quick page's model-building method reads the text boxes, copies into equipModel and converts the numeric fields with Convert.ToUInt16. If anything throws, for example an empty heart time or "70000", the catch swallows the exception and the method returns new CEquipModel(). The caller cannot tell a real model from a fallback, so it goes on and writes defaults. I want the catch to rethrow as a FormatException whose message is prefixed "快速配置：", keeping the original exception as the inner one. I could return null, but every caller would then need a null check.

The WiFi, MQTT and basic pages get the same treatment. The caller then has to tolerate the throw, and should fail only when the write actually sends that page's part. A test should check that a bad heart time produces the prefixed FormatException, and that valid input still returns the filled model.